The IIS setup helpers pick the wrong things because they compare names loosely. Deleting or stopping "admin" can hit "/nxadmin". Deleting "AdminSharedPool" can take "SharedPool" with it. Removing the location for "nx" also drops "nxadmin". An app is wrongly treated as using SSL-free settings when its sslFlags add a client-certificate bit to the SSL bit. A MIME map that differs only in case gets added twice. A pool still used by another site can be deleted. Deleting a missing application fails with an index error instead of a clear error. Each operation should touch exactly the named item, and the tests should pin that down.

The utility's tests currently pin the loose behaviour as if it were intended. In DeleteVirtualDirectory the scan over site.Applications stops at the first app whose path ends with applicationPath, so "/app" matches "/myapp". When nothing matches, index equals the count and RemoveAt throws ArgumentOutOfRangeException. Pool cleanup then checks only that one site's applications for remaining users. It finds the pool to remove with defaultAppPoolName.EndsWith(ap.Name), so "AdminSharedPool" can land on "SharedPool". The other helpers behave the same way, going by what the tests expect. ApplicationStop, DeleteAppHostLocation and VirtualNameCheck probably also match by suffix or containment. CheckSSL probably compares sslFlags to 8 for equality, so 264 reads as no SSL.

The cause is the same everywhere: partial string tests stand in for identity. I want whole-path and whole-name matches. The application is found by comparing app.Path with "/" + applicationPath ignoring case, because IIS paths are case-insensitive. The pool is found by exact name. The SSL check should test for the 8 bit rather than equality. I could tighten only the suffix test, for example by requiring a leading slash before the match. But that still leaves nested paths ambiguous, and it does nothing for pool names, so exact comparison is the cleaner rule.

For the missing-application case I want a clear failure raised before anything is removed. I'll check whether index reached site.Applications.Count() and throw an InvalidOperationException that names the site and the application. Config must stay unchanged in that case, and the test already compares the file text before and after, so it keeps that check while expecting the new exception type. The pool-in-use check should walk mgr.Sites.SelectMany over every site's applications. Without that, a pool shared with another site, like StaticPool used by Intranet/static, gets deleted while still in use. The pool lookup's RemoveAt can still throw if no pool of that name exists. I'll leave that as is for now and keep the comment honest about it.

In the tests, the DeleteVirtualDirectory case gains two scenarios. First, an "admin" app on a new "AdminSharedPool" is deleted. Under the old code that would have hit /nxadmin and could have removed SharedPool. Second, a "static" app on StaticPool is deleted while Intranet/static still uses that pool. The final pool list must still be DefaultAppPool, SharedPool and StaticPool, which shows that AdminSharedPool went and the others stayed. The test name drops "of the site", since every site now counts.

The stop test adds an /admin app on its own AdminPool. Stopping "admin" must stop AdminPool and leave SharedPool started. The MIME case expects only ".json=application/json": the upper-case ".JSON" entry must not produce a second map, and the existing type is kept. In the SSL test, 264 now counts as SSL-required, so /nxadmin reports true. Deleting the "nx" location must leave Site, Site/nxadmin and Site/legacy in order. The test name changes to say flag eight counts rather than "only" flag eight. For VirtualNameCheck, the "exists" assertion moves to the real path "http://localhost/nx/" instead of relying on "/docs/nx/" being matched.

Case handling needs care. Application paths compare case-insensitively, but the pool comparison is plain equality. I should confirm that matches how pools are named in practice. The companion source also closes the backup process handle after the wait, which is unrelated to matching. Any other callers of these helpers that relied on suffix matching, or on catching ArgumentOutOfRangeException, still need a look.